The video capture program leaks unmanaged resources. A registry key it opens to read the install folder is never closed. A font it creates to measure tooltip text is never released, and a new one is made every time a tooltip pops up. Both handles should be freed promptly once they are used, to avoid handle and GDI resource growth in long-running sessions.

When the program reads INSTALL_FOLDER_VALUE, it opens a registry key, pulls the string, and then returns or continues without ever closing the key. The handle stays alive until finalization. Similarly, the tooltip popup handler calls MeasureString with a freshly constructed Arial 9 Font passed inline, so nothing holds a reference to dispose it. Because this runs on every tooltip popup, GDI font handles accumulate. The same handler also creates a Bitmap and Graphics. I'm not addressing those here, and they still deserve a look.

I close the key right after reading the value, before the empty-string check, so both early-return and continue paths release it. For the font, I hoist it into a local, measure, then dispose it. A using block would also guard against MeasureString throwing, but explicit disposal keeps the change small. This is part of a broader cleanup alongside disposing the settings dialog and tooltips elsewhere. Testing is mostly observational: the GDI object count should stay flat across repeated tooltip hovers.